On the new-post screen, picking a photo from the gallery does nothing on devices without a camera, even though the gallery is available. Photos taken or picked leave their file and stream open after being attached to the post. When saving a post fails, the app swallows the error and the user sees nothing. Gallery picking should work whenever it is supported, media should be released after attaching, and failures should show a generic error message.

Today PickMedia returns early unless both IsCameraAvailable and IsPickPhotoSupported are true. A gallery pick has nothing to do with the camera, so that check should only look at IsPickPhotoSupported. In both the capture and pick paths, the media file and the stream from file.GetStream() go straight into Post.AddMedia and are never disposed. I'll wrap the file and the stream in using blocks around AddMedia. One edge case needs a look: this only works if AddMedia reads or copies the stream before it returns. If it keeps the stream and reads it later, for example at upload time, disposing it here breaks that. I need to check AddMedia before relying on this.

The two empty catch blocks in the save flow hide failures completely. Rather than rethrow or add logging plumbing, I'll show a toast through UserDialogs.Instance built from Loc["Message_GenericErrorMessage"], so the user knows the save didn't go through. That resource key has to exist in the localization files, and I should confirm it does. Tests should cover three things: picking is allowed when only the camera is missing, the stream is disposed after it is attached, and a failed save shows the toast.